When I accept an invitation to a table in another game's zone and the table turns out to be closed, the client shows "Bàn không tồn tại" but leaves me connected to that game's zone. I should be back in the default lobby zone, with the waiting indicator gone, and a later invitation from there should still take me straight into the game.

Today the refusal of a closed table leaves `ConnectionManager.Connection.CurrentZone` on `SFS_ZONE_TLMN`. The test even requires it: it checks that the zone stayed TLMN and that the second `GET_USER_INFO` came from the TLMN user. The next invitation is then simulated from the TLMN zone. So a failed join strands the player in a game zone without a table. That state probably does not match the lobby, which lives in the default zone. It also means the next invitation starts from wherever the last failure left off.

I want the failure path to fall back to `SFS_DEFAULT_ZONE`. I could instead keep the game zone so an invitation to the same game reuses it. I prefer the default zone because any later invitation, for any game, then starts from the same known place. The test should pin down several things. The modal text stays "Bàn không tồn tại". The zone is back to the default. `WaitingShown` is false, so the user isn't left behind a spinner. The refused `USER_JOIN_ROOM` still carried `zonename` TLMN, which proves the attempt went to the right game. After that, an invitation from the default zone, once accepted, reaches the "TLMN Game" scene with room 1 joined. The `GET_USER_INFO` count assertion no longer describes the flow, so I drop it. The test name should also say the refusal lands back in the default zone.